When an animal finishes a social reaction (chat, emotion, smile, stroking, hugging, gift), the speech bubble hides but its state never resets. The "other", smile, stroking, hugging and gift flags that were set to 1 stay at 1, the conversation flag never gets its 0, and Unity may log errors about calls missing a parameter. The daily contest reset in the time controller has the same fault. Every message that is meant to send the value zero should actually deliver zero to its receivers, so the next interaction starts from a clean bubble state.

FarmaAnimationController drives the reaction bubble through BroadcastMessage on dymekTargetLink's game object. Each social branch broadcasts SetEmot with liczbaEmot, SetRozmowa with 0 and SetInne with 1, then cross-fades to the chosen clip. Once the clip's time passes 1.5 seconds, it sends HideDymek, broadcasts SetInne with 0 and sets relacjeAnimacja to "koniec". The smile, stroking, hugging and gift branches follow the same pattern, using SetUsmiech, SetGlaskanie, SetPrzytulanie or SetPrezent with 1, then 0 once social_happy passes 4 seconds.

The fault is in C# overload resolution, not in the game logic. GameObject.BroadcastMessage and SendMessage each have a two-argument overload taking an object value and another taking a SendMessageOptions. A constant literal 0 converts implicitly to any enum type, and that conversion beats boxing to object. So every call written as ("SetInne", 0) actually binds to the SendMessageOptions overload, with options set to RequireReceiver. No value is passed, and the receivers' one-parameter handlers probably either fail with a "requires 1 parameter" error or never see the 0. The calls with 1 are unaffected, because only the constant zero has this implicit enum conversion. That explains why setting a flag works and clearing it does not. liczbaEmot is probably an int variable rather than a constant, so it should bind to the object overload already, but that is worth confirming.

The smallest fix is to cast the literal to object at each zero call site: SetRozmowa and SetInne in every emotion branch, and the four clears in the smile, stroking, hugging and gift branches. This forces the object overload, the same one the 1 calls already use. Every call then uses the same receiver-requirement default, and the only behavioural change is that the value now reaches the receiver. I considered the three-argument form with an explicit SendMessageOptions. It would also work, but it is noisier and invites changing the options by accident. Introducing a named int field for zero would work too, but it hides the reason behind an odd indirection. A cast at the call site is the clearest local statement of intent.

The same trap exists in CzasController, where the daily reset sends GralKonkurs with 0 through guiLink's SendMessage. That call needs the same cast so the contest-played flag actually returns to zero each day. The fallback branch calls GralKonkurs(0) directly as a normal method, so it is fine. Beyond these two places, I should search the project for SendMessage or BroadcastMessage calls with a literal 0 as the second argument, since any of them has the same silent fault. A literal 0.0f or a zero held in a variable is not affected.

One side effect to consider: SetRozmowa with 0 is sent every frame while a branch runs, so receivers now really get 0 every frame. That is presumably what was intended all along. Still, the handler should tolerate repeated calls, which it probably does if it only assigns a field. The emotion branches also broadcast SetInne 1 every frame until the threshold passes, so the bubble sees 1 repeatedly and then exactly one 0 before relacjeAnimacja moves to "koniec".

A test should check the state on the dymek's receivers, not just the absence of errors. After an emotion reaction passes 1.5 seconds, the "other" flag reads 0. After each of the smile, stroking, hugging and gift reactions passes 4 seconds, its flag reads 0. While any emotion branch is active, the conversation flag reads 0. After the day rollover in the time controller, the GUI's contest flag reads 0. No "requires parameter" message should appear in the log throughout.